Searching across all documents should not silently skip another document whose file exists but cannot be read. Reading such a file will soon fail loudly instead of returning the default tree. The search window should report that the search failed, without crashing or showing incomplete results.

Right now the handler calls SearchService.Search with the keyword, the scope, the active document index, the root nodes and the selected node, then fills the result list. It assumes the call never throws. I am changing DataService.Load so that a document file that exists but cannot be read throws instead of quietly yielding the default tree. Search over other documents probably loads them through Load, so that exception would now escape this handler unhandled. I still need to confirm which search scopes reach the disk.

I wrap only the Search call. On any exception I put "検索に失敗しました: " plus the exception message in StatusText and return before _suppressSelection is set and the results are applied. Catching Exception rather than IOException alone also covers access-denied errors. Failing beats passing over the document, because otherwise the user sees results that look complete but are not. A test should check that an unreadable document file makes Search throw and not return partial results. The handler then shows the message.